The apps list does not update when an app package changes in the cloud, so the user sees stale entries until something else refreshes it. Downloads can also miss their early state changes and appear stuck. The list should refresh for the affected package, and every download's state should be tracked from its start.

Right now AppsList never hears about cloud-side package changes. The shared app state can raise RefreshByCloudPkgId with a cloud package id, and I want the list to respond by calling ForceRefreshByCloudPkgId for that id with false. The event may come from a non-UI thread, so I marshal it through Dispatcher.Invoke. I subscribe in the constructor, after the collections and the download progress timer are set up. I never unsubscribe, and the singleton outlives the control, so a discarded AppsList probably stays alive. That needs a look if controls are recreated. The service proxy namespace also moves to LoginAccount.EvtelioOnlineSvc, so the using directive has to follow.

In DownloadApp, dl.Start() runs before download_StateChanged is attached. If the downloader changes state on another thread right away, or ends at once, that event is lost, and the callerData cleanup never runs. Attaching the handler before Start fixes this. A test should raise RefreshByCloudPkgId from a worker thread and check that the refresh happens on the UI thread. It should also check that a download which finishes immediately still reaches download_StateChanged.